The grievance submission page for the DG and the vigilance grievance page are hard to read. The settings-service method is misspelled as "openApplicatiopManager". The attachment name and extension maps are called fileN and fileE. The complaint-type list is called buidlerBlockList4, and request objects reuse a service name as a variable name. I'd like the naming cleaned up so the code says what it does and the spelling is right. Nothing the backend receives should change: the same request keys, service names and attachment alignment. Nothing the user sees should change either.

Right now GrievanceDG builds a JObject called ListOfGrievanceDG for both the F100 submission and the F200 list request. It sends each through a RestService local that is used only once. It stores picked photos in three parallel objects: attachments, fileN and fileE. All three are keyed by the same index string, and index is incremented only after all three are written. The complaint picker is fed from a list named buidlerBlockList4, which says nothing about complaint types. OnDataReceived takes a parameter named ob. The nested ISettingsService interface declares openApplicatiopManager, a typo that then spreads to both permission-denied call sites.

None of this is a bug in behaviour. It is naming that makes the payload assembly and the callback hard to follow. The vigilance page has the same fileN and fileE fields and a Message and responseCode2 pair. It also has locals named x and ex in the photo picker, and ex is confusing next to the ex in the catch clause. Cleaning up only one page would leave the two similar pages looking different, so I'll rename in both: fileNames, fileExtensions, base64, extension, reply, request, response, and complaintTypes.

I'm renaming rather than restructuring. The three parallel maps could be folded into one object per attachment. That would change the JSON the backend gets under "attach", "filename" and "extension", so those wire keys stay exactly as they are and only the C# field names change. For the same reason I'll inline new RestService().CallService instead of keeping a named local. The local adds nothing, and CallService is already fire-and-forget, with the progress overlay staying up until OnDataReceived hides it.

There is one trap. The old local ListOfGrievanceDG shares its text with the service-name string "ListOfGrievanceDG" passed to CallService for the list request. A careless find-and-replace would rename the string and break how the service routes the reply. Only the identifier must change. The "GrievanceDG" and "GrievanceVigilance" service strings also stay untouched. Likewise, the check on r_code against "0" and the double PopAsync before pushing ListGrievanceDG stay as they are. In the vigilance callback, indexing response["r_code"] directly still throws on a missing code and lands in the catch, just as the old intermediate variable did.

The interface rename reaches outside this file. DependencyService.Get<ISettingsService>() resolves to a platform implementation, probably in the Android project, and that class must rename its method to openApplicationManager or it will fail to compile. I still need to check whether other pages declare their own ISettingsService with the misspelled name, or call the method. If one implementation serves several interfaces, they all need to move together.

Since nothing observable should change, a test should pin the outgoing payloads. For a submission with two picked photos, the request should still carry srvcID "F100", eventTyp "NEW_GRIEVANCES_DG", and complaintId from the selected cId (10, 11 or 12). It should also have "attach", "filename" and "extension" objects with matching keys "0" and "1", and type "3". After an r_code of "0", the follow-up call must still go to "ListOfGrievanceDG" with srvcID "F200". A pick that throws before the three writes should add no key to any of the maps. The vigilance page deserves the same payload assertions. A build of the platform project confirms that the renamed settings method is wired up.